Weekly repeating meetings in Notes calendar documents do not get their recurrence filled in during export, even though daily repeats already do. A weekly series should come out as a weekly recurrence. It should take the interval from the document, defaulting to 1 when the interval is missing or zero. It should also say how the series ends: after a fixed number of occurrences, with the count and final date, or by an end date. Without this, exported weekly appointments lose their repeat pattern.

The class already builds a daily recurrence and logs any failure under the method name, so I want a weekly counterpart that fills the passed-in Recurrence by reference in the same way. It reads RepeatInterval and RepeatHow through readAttribute, which returns an empty string instead of null, so an empty interval falls back to 1. A parsed value of 0 also falls back to 1. The method sets RecurreneType (the property name is spelled that way) to the string of RecType.Weekly and RecurrencePattern to RecType.Weekly. I assume WeeklyRecurrence is already set up on the Recurrence passed in, which still needs a look.

For the end condition, RepeatHow "F" means a fixed count. The RepeatDates item lists every instance, so the occurrence count is the array length and the end date is its last element. I only trust that when the array is non-empty and the last element really is a DateTime; otherwise I leave both unset. In the "F" case EndAfter is set to true whether or not the list held usable dates. "U" sets EndBy only. A non-numeric interval makes Convert.ToInt32 throw, and the catch logs it. Tests should cover a fixed-count series with dates, an empty RepeatDates list, an "until" series, and intervals of "", "0" and "2".